The LANLETRA test methods carry "Job1_", "Job2_", "Job3_" and "Job4_" prefixes. These numbers refer to an outside list of jobs that means nothing to someone reading the test runner output. Two different tests both start with "Job4_". The same habit appears in the other plug-in test projects, in test names and in class summaries. The tests should be named only by the operation they exercise and the outcome they expect. Names should then read clearly and stay correct if the job grouping changes.

In the LANLETRA test class, each [Fact] method name starts with a job number followed by the operation and the expected result. Examples are Job1_GetProtocolli_ListaIProtocolli and Job3_SetGetCodiceLANLETRA_ConLeChiaviDelClient. The numbers are not derived from anything in the code. Estrazione_CentroProtocolloPeriodo_FileConIPazienti and StopEstrazione_TerminaComeAnnullata share the Job4 prefix, so the numbering does not even pick out a single test. The part after the prefix already states what each test checks. The prefix only adds noise and couples the names to a grouping that can drift.

I am dropping the JobN_ prefix and keeping the rest of each name unchanged. The other option would be to renumber the tests or to push the grouping into xUnit traits. That keeps the same outside concept alive in a different form, and no test filters on it as far as I know. The same cleanup applies across the sibling projects. OneClick test names lose their prefixes, and the AggiornamentoFarmaci class summaries drop their "Job 1", "Jobs 1 and 2" and "Job 3" references. The wording that describes behaviour stays.

Only the method names and class summaries change. Bodies, attributes and assertions stay as they are. The new names must not collide with existing methods in the same class, and after the rename they are still distinct. Anything that filters tests by fully qualified name, such as a CI script or a run configuration, probably needs a check for the old names. Nothing new needs testing. The test suite should simply discover and run the same tests under the new names.